File pickers that browse for a background, media cue, audio or PDF do not narrow the choice to the right kinds of file. Users see every file and can pick one the app will not play. The picker should offer only the extensions the app already recognises for the requested kind, and show all files otherwise.

This helper class already keeps the known extension lists (PictureExtensions, MovieExtensions, AudioExtensions) and uses them through HasExtension and IsMediaFile. What it lacks is a way to turn one of those lists into the "name|*.a;*.b" filter string that a file dialog expects. Without that, dialogs either show all files or would each have to hard-code their own patterns, and those patterns would drift from what IsMediaFile accepts. I am adding a single method keyed on RVFilterType and building the filter from the same arrays, so the dialog and the file check stay in agreement.

Media and VideoImage both mean pictures plus movies, so they share one combined list. I remove duplicates without regard to case in case an extension is in both lists. PDF has no list here, so ".pdf" is written inline. Any other filter type falls back to "All Files|*.*". The code that opens the dialogs probably still needs updating to call this. A test should check the exact string produced for each type, the label with the patterns in parentheses, and the fallback.